The affine-copy recovery in the analysis code no longer builds. It constructs `MemoryOperand` values with a named argument spelled `ValueSize:`, but the constructor's parameter is now spelled `valueSize`, so every one of these call sites is a compile error. The project needs to build again. The recovered operands must be exactly what they were before: the whole-value copy into the tile, the per-lane reads from the tile, the write-back to the copied source, and the narrowed follow-up read. Later stages depend on those widths and offsets.

This block handles a copy that was broken into lanes. It gathers the redundant lane stores around a seed row and introduces a single synthetic `LocalVariable` named "affineCopy", backed by a register named from the seed's address. From there it does four things:
- It rewrites the seed so it reads the whole `source` extent into that tile, with `IsWholeValueCopy` set.
- It points each redundant store at a lane of the tile, using the lane's own offset and width, with `IsRecoveredLane` set.
- It turns the closing row into a whole-value write from the tile back into `copiedSource`.
- If the next read (optionally after one register-to-register hop) falls inside the copied stack range, it narrows that read to a tile slice at `targetOffset - copyStart`, with width `readWidth`.

All four places build a `MemoryOperand` and pass the width through a named argument.

The cause is only the spelling of that argument. The constructor's width parameter is probably being declared as `valueSize` now, while the properties set in the object initializers (`IsWholeValueCopy`, `IsRecoveredLane`) keep their PascalCase names. That is why only the named argument breaks. C# matches named arguments against parameter names, not property names. So `ValueSize:` no longer binds to anything, and the call fails to compile rather than quietly doing something else. I still need to check the `MemoryOperand` declaration. I want to confirm the parameter really is `valueSize` and that it sits where these calls expect, after base, index and offset. I also want to confirm that `ValueSize` is still the readable property the rest of the analysis uses.

I could switch to positional arguments, but I'd rather not. These calls already pass `null` for the index and an unnamed value for the offset. Dropping the name would leave a row of anonymous arguments where a width could easily be mistaken for an offset. I could also add a second constructor or overload that accepts the old spelling. That would make two ways to build the same operand and keep the stale name alive. Renaming the argument at each call keeps the meaning visible and follows the new declaration.

Behaviour must not change, so I'm touching nothing else in these rows. That includes the extents and offsets, the `PreservesReadTiming` pins, the order in which stores and phis are turned into nops, and the `storage[copiedSource] = type` bookkeeping. Each `ValueSize:` becomes `valueSize:`. The object initializers stay exactly as they are.

The rename has to reach further than this file. Any other `new MemoryOperand(..., ValueSize: ...)` in the project fails the same way, and the compiler will list them. Other files are changing alongside this one, with new partial pieces of the analyses, so I'll make the whole solution build rather than just this project. Code that reads `.ValueSize` as a property should keep working, but I'll confirm that when I check the declaration.

For testing, the first check is simply that it compiles. Beyond that, a test on a method with a split value-type copy should pin the recovered operands:
- The seed reads the full extent with `IsWholeValueCopy` set.
- Each lane store reads the tile at its own offset and width with `IsRecoveredLane` set.
- The final row writes the whole extent back to the stack slot.
- The following read is narrowed to the right offset and width.

If the width were dropped or landed in the wrong slot, the ISIL and the later type output would change.